In Background, two spots store a value in a one-shot temporary just to return it or switch on it: the random background tile pick and the random sound choice. Make them read more directly with no change in behaviour, so the class is easier to follow.

The tile-picking method draws an index with UnityEngine.Random.Range over results.Count, copies results[index] into a local newBGTile that is split awkwardly over two lines, and then returns it. The sound code does the same thing: it stores Random.Range(0, 2) in an int named value whose only job is to feed the switch. Neither temporary adds meaning or gets reused. So I can return results[index] directly and switch straight on the Range call. I don't need other refactors like replacing the switch with an array lookup, because this is meant to be a pure tidy-up.

Behaviour has to stay identical. Each path still makes exactly one Random.Range call, in the same order, so the random sequence does not move. The existing comment still holds: the upper bound is exclusive, so only 0 or 1 comes back and default never runs. The early return of tilePool[0] is untouched. Nothing outside this file needs to change. I don't think a new test is needed, but if one is added it should seed Random and check that the same tile and sound get picked as before.